The sensor group's composite monitor values use general-purpose calculators: Consensus for the reading and Min for the fault state. Nothing in the code ties these calculators to what the properties mean. Each sensor-group composite should be combined by logic specific to its own property. That makes the result for a group's reading and fault state explicit and easy to trace.

Right now SensorGroupRuntimeDomainObject builds two composites in its switch. "SensorGroupReading" uses number 242 with MonitorValueCalculatorType.Consensus. Its children are leaves for the daylight or shadow child sensors only. "SensorGroupFaultState" uses number 241 with MonitorValueCalculatorType.Min, over every connected child whatever its type. The problem is that the generic calculator names describe a math operation, not a property. Other runtime objects seem to be moving to calculators named after their properties, such as LoadShedEnabled, DeviceState and LampStatus. So I'm switching these two to SensorGroupReading and SensorGroupFaultState, and I'm updating the fault-state comment to name the new calculator.

I'm leaving the property numbers, the isRuntimeProperty flag and the child-selection loops alone, so the tree shape doesn't change. The enum must actually define both new members, and that needs checking. Whatever evaluates a composite has to dispatch on these values. That calculator logic probably lives elsewhere and still needs a look, to confirm it keeps the behaviour we want: for example, what a group with no qualifying children yields. A test should pin down that each composite carries the new calculator type, keeps numbers 242 and 241, and keeps the same children as before.